The generated protobuf serializer for the login client requests reuses one vague local name, `val`, for unrelated things. In the map writer it holds a dictionary entry's string value. In the `Read` methods for `RemoveIdentityRequest` and `AdminMigrateDeviceIdsRequest` it holds a string read from the wire. In `AdminGetAdminAccountsRequest` it holds an Int32. Reading or reviewing these methods means checking each declaration to learn what `val` is. The locals should carry names that say what they hold, matching the naming being adopted in the other serializers. Wire behaviour must not change at all.

Today the map-entry writer does three things with `val`, taken from `kv.Value`. It skips the entry's field 2 when the value is null or "". Otherwise it writes a String wire-type header for field 2 and then the string. The reader loops declare `System.String val` or `global::System.Int32 val` at the top of each `while` iteration. Each case then lazily creates `ins` through `GetUninitializedObject` and `NoteObject`. It reads into `val` and assigns the property. For strings, the assignment happens only when `val != null`. So the single name `val` means a map value in one place, a freshly read string in another and an integer in a third.

Nothing is functionally wrong here. The problem is readability and consistency. The other serializers changing alongside this one are renaming the same pattern. Their names are `mapValue` for dictionary entry values, `mapKey` for keys, and type-specific names such as `metricUpdate` or `metricUpdateCollection` for sub-messages. This file should follow the same scheme so a reader can move between serializers without relearning names.

I'll rename by role. In the map writer, `val` becomes `mapValue`, which is what the other map writers now use. In the reader loops, the string locals become `stringValue` and the Int32 local becomes `intValue`. Each of those locals serves several cases that assign different properties: `IdentityType`, `IdentityToken`, `IdentityTypeToRemove` and `IdentityIdToRemove` in one method, `Page` and `Count` in another. A property-specific name would therefore be wrong for some cases. Another option is to drop the shared local and declare one per case, but that changes the structure of generated-style code for no benefit. The narrower rename keeps each method's shape identical and touches only identifiers.

The edge cases are about preserving semantics exactly. The null-or-empty check on the map value must stay the same, so empty values are still omitted from the wire. The `!= null` guard before each string property assignment must stay, so a null read leaves the existing property value alone. The Int32 cases have no guard and must still assign directly, including zero or negative values, as the nearby comment describes. I also need to check the new names don't shadow anything in the enclosing scopes. `kv`, `kvToken`, `writer`, `field`, `ins` and `reader` are the only other names nearby, so `mapValue`, `stringValue` and `intValue` are free. Comments that mention the value by role rather than by name can stay as they are.

Beyond this file, the same renaming is happening in the FallGuys metrics, settings and other serializers. Hunks of this file that aren't being edited here probably still contain `val` in other `Read` or `Write` methods. Those need a look so the naming ends up uniform rather than half converted.

A test should pin down that serialization is byte-for-byte unchanged. It should round-trip a `RemoveIdentityRequest` with all string fields set and with some fields absent, plus an `AdminGetAdminAccountsRequest` with zero and negative `Page`/`Count`. It should also write an `AdminMigrateDeviceIdsRequest` with field 2 before field 1. For the map writer, it should check that entries with empty or null values produce no field 2, and compare the encoded bytes against output captured before the rename.